Several bits of the Cleaner game code use throwaway local names: XD in the special-area and draw-area rectangle methods, ppGF and tamp in zone drawing, and ff for the factory's distance to the player. A reader cannot tell what these hold. The names should say what the values mean, with behaviour left exactly as it is.

GetSpecialArea builds a rectangle Distance.X wide and Distance.Y tall. It is centred horizontally on BoundingRectangle and starts at that rectangle's Y. GetDrawArea returns the same rectangle shifted by Camera.World. Both methods compute (int)(Distance.X / 2) into a local called XD and subtract it from the centre X. XD says nothing. The value is half the area's width, so I'll call it halfWidth.

I considered pulling the shared centre-and-half-width computation into a helper, since the two methods duplicate it. I'm keeping this to renaming, though, so the integer casts, truncation order and arithmetic stay identical. That matters for odd Distance.X values, where (int)(Distance.X / 2) truncates and the rectangle sits slightly off-centre. I don't want that to shift.

The same naming cleanup goes into the zone Draw methods (screenRect instead of ppGF and tamp) and the factory fire check (distance instead of ff). A test only needs to confirm the returned rectangles and the FireDistance comparison are unchanged.